On one of the document line screens, the UOM choice points at a list named "POA_UOM" that nothing answers, so the dropdown has no units to offer. It should offer the item's units of measure, like the other option columns beside it. Every list choice on the order, receipt and invoice screens should name a list that actually exists.

The line table built here defines UOMID as an Option column of kind 1, with "POA_UOM" as its list name. Its neighbours name lists that are probably registered: ItemTaxID uses "ItemTax", and the code columns point at Item and Charge. "POA_UOM" is probably not a list the list manager knows, so the lookup returns nothing and the UOM choice comes up empty. The fix is to point UOMID at "ItemUOM", which I expect to be the answered list for item units. I change only the list name and keep the column name, caption, source alias and field. I still need to check that "ItemUOM" is registered under that exact key.

I would not register "POA_UOM" as an alias. That keeps a dead name alive. A test should cover every screen, not just this one column. For each of Order, OrderEntry, Receipt, ReceiptEntry, Invoice and InvoiceEntry, it should walk the kind-1 Option columns and assert that TableListMgtApp returns a non-null list for each OptionData. The failure message should name the screen and column so any other stale names show up too.